The document viewer's user-facing text (the "regenerating document" progress title, the PDF/DOC/DOCX/RTF/HTML save filters, the general export filter, the invalid-format and export-error messages, and the send-email failure text) is looked up through a bare `Resources` name. That name is probably no longer unambiguous, since another `Resources` type is now reachable from this namespace, so the UI project does not build cleanly. Every one of these strings must still come from the UI project's own localized resources, unchanged, so that exports, email and regeneration keep showing the same translated text.

The viewer reads all of its localized strings through an unqualified `Resources` class. Examples are the title passed to the `ProgressDialog` when regeneration starts, the filter and extension pairs handed to `export` for each `SaveFormat`, and the filter on the `SaveFileDialog` in `executeExport`. Others are the `DocumentExport_InvalidFormatError` and `DialogTitle` pair in the default branch, the `Document_ExportError` format string used with `ex.Message` in several catch blocks, and `SpecCommands_SendEmailError` thrown when `MapiUtility.SendMail` fails. The code relies on name lookup settling on the UI project's `Properties.Resources`.

Other files in the project are being touched at the same time. One drops `using` directives such as `Ralbevio.LannoRex.Dna.BindingFacades` and `Ralbevio.LannoRex.Dna.Input`, and some qualify the same lookup. From that I infer that a second type named `Resources` is probably now visible through an imported namespace. A bare `Resources` then either becomes ambiguous or could bind to the wrong class. I still need to confirm which namespace brings in the clash. Either way, the fix in this file is the same: stop depending on how the bare name resolves.

I will write `Properties.Resources` at every use in this file. Because the file sits in `Ralbevio.LannoRex.Dna.UI`, `Properties` binds to `Ralbevio.LannoRex.Dna.UI.Properties` before any outer namespace is searched. The call sites stay short and need no new using directive. I could add a using alias, but that would hide the intent and would still need care in files that import several namespaces. Deleting whichever using brings in the second `Resources` would only work until someone adds it back. Explicit qualification also matches what the related editor and ribbon files do.

There is one edge case to look at. One related file writes `UI.Properties.Resources` rather than `Properties.Resources`, which suggests that something named `Properties` is in scope there, such as a member or a nested type. Before I rely on the shorter form here, I need to check that this class and its base classes have no member or nested type called `Properties`, because that would capture the name first. If they do, I will use the `UI.`-prefixed form as well. I also need to search the file for any remaining bare `Resources` reference, including in parts I am not editing. A missed reference would either still fail to compile or quietly pick up a string from the wrong class.

Nothing about behavior should change. The same resource keys are read, the `Document_ExportError` text is still formatted with `CultureInfo.CurrentCulture` and the exception message, and `export` still receives the same extensions and `SaveFormat` values. The flows also stay the same: the catch blocks still return true after showing the message, and the email path still deletes the temp file only after a successful send. The wider task covers the other UI files that use `Resources`. Some of them, like the new category requirement provider, use a bare `Resources` together with an explicit using of the UI `Properties` namespace, and they should be checked against the same ambiguity.

A test should check that the UI project compiles with the new `Resources` type visible. For the viewer, it should confirm that each export filter string equals the matching `Properties.Resources` value, and that a failing export shows the formatted `Document_ExportError` text containing the exception message. A failing send should surface the `SpecCommands_SendEmailError` text. An unknown extension in the general export should show the invalid-format message with `DialogTitle` as the caption.